When the registry helper is called with an empty or null key path, the key it returns is already closed, so any read from it fails. Callers asking for the root of a hive should get a usable, open key they dispose of themselves.

The method opens the hive and view with RegistryKey.OpenBaseKey inside a using block, then returns either that same base key when keyPath is null or empty, or the result of OpenSubKey. In the first case the using block disposes the key as the method returns, so the caller receives a dead handle. The subkey case is fine, since OpenSubKey gives a separate handle that the comment says the caller must dispose, and closing the base key does not affect it.

I open the base key first and return it directly for an empty keyPath, before the using block is entered. Otherwise the using block still wraps it and disposes it after OpenSubKey, which can still return null for a missing path. A test should request an empty path and confirm the returned key can read values, and confirm a non-empty path still returns a usable subkey or null.